The translation export saga no longer fits the shared libraries the rest of the module now uses. It still refers to namespaces, a status value, a base-translation enum and a logger that are not available to it any more. Beyond the build, it has real defects. The constructor never stores the module context it is given. The export fails if the dialogue context is absent. The Persian (1065) counterparts of web resources are never found, because both lists are fetched for 1025. I want the saga to build against the current APIs and to export the 1065 resources correctly.

Today the saga's using block pulls in the Crm2011WebService namespaces, the translation Parser, Alvirex.Data, and static imports of CrmDBUtil, Parser.Helper and ParseContext. Nothing in the body I'm keeping seems to depend on them. Other files in this module are shedding stale usings in the same way, so I'll drop these rather than chase whatever moved. The body calls log.InfoFormat and log.Informantion, but the class declares no logger. Elsewhere the logger is now obtained through typeof(...).GetLogger() (LangPack just moved off GetAlvirexLogger). So I'll give this class its own protected static ILogger initialised the same way, rather than borrowing one from a base class I'd have to check.

The constructor has a plain bug. It assigns the null-coalesced result back to the moduleContext parameter, so _crmModuleContext stays null for the life of the saga. The intent is clearly to fall back to GlobalContext.GetContext<ICrmModuleContext>(false) when nothing is passed and keep the result in the field. Assigning to the field fixes that. It also means any later use of _crmModuleContext stops depending on luck.

Two identifiers no longer match the current types. The final status SagaStatus.IsCompleted becomes SagaStatus.Success, which is probably the current name for that member. The comment says the same status comes back on every path, including archive failures, and I'll keep that comment accurate to the new name. The base-translation check compares against TranslationBaseType.DefaultTranslation. Against the current options it should be BaseTranslationOptions.Original. The meaning stays the same: with no custom archive loaded, the original (version 2.0) archive is the base when Original is selected, and the latest archive otherwise. I'll update the comment to name Original.

Then there's ctx. The header and message go through context.Dialogue, but PrimaryCaption and PrimaryDescription are set on a separate ctx. That ctx is probably a narrower view of the dialogue and may not exist in every host. Dereferencing it unconditionally turns a cosmetic caption update into a NullReferenceException that aborts the export. I'll guard both writes with a null check. Making ctx mandatory would block exports run without that dialogue, and the calls on context.Dialogue already show progress.

The most visible behavioural bug is in web resource retrieval. allWebResources is fetched with 1025 and supplies the originals. allResourceWebResources is then searched for the "1065" counterparts, but it is also fetched with 1025, so the search looks at the wrong language and finds nothing useful. The old comment even says both lists use 1025, which only describes the mistake. The second call should be RetrieveWebResources(1065), and the comment should say which list holds which language. The count logged after retrieval will then reflect the 1065 set.

Other files in this effort change alongside: LangPack's logger and utils lookup, the diagnostics constructors taking mLogger, and TryGetService and TryGetValidOrganizationService taking new parameter names. I still need to check that nothing else in this class uses the removed static imports. A test should check four things. The constructor stores the fallback context when passed null. The export completes without throwing when ctx is null. The 1065 lookup returns the 1065 resources rather than 1025 duplicates. It should also pin that BaseTranslationOptions.Original selects the version 2.0 archive.